The mesh-generation code in generateMesh is a little noisy and does not match the cleanup going on in the other renderer files. The Mesh local is declared as null and then assigned straight away. There is an unused index counter, and a stray double semicolon follows the adjacency call. These lines should be tidied so the code reads cleanly and raises no compiler warnings, with no change in behaviour.

In generateMesh I declare a Mesh local as null, build the DX9MultiVertex, and then assign the new Mesh on a separate line. Nothing reads the variable in between, so the null initialiser does nothing. I can declare it and construct it in one statement, with the same constructor arguments: triangle count, separated vertex count, MeshFlags.Use32Bit, mv.getElms() and device. Further down, ptrIndex is declared next to pCount before the face loop. As far as I can tell it is never used, and the compiler probably warns about it, so it goes; pCount stays. The ConvertPointRepsToAdjacency call ends in ";;", and the extra semicolon is an empty statement I can drop.

I am keeping this purely cosmetic, the same kind of cleanup I am doing in the renderer files, such as folding numPasses into its effect.Begin call. I am not changing how pmap is filled, how adjacency is used, or how normals and tangents are computed, because any of that could change the output. The check afterwards is simple. The build should come out clean, with the unused-variable warning probably gone. A mesh should load with the same vertex and index buffers, the same adjacency and the same normals as before, with bComputeNormal and bComputeTangent both on and off.